In the shop, an item such as 金運の札 that the player gains some other way (for example from the debug screen) stays unusable if its row was drawn as unaffordable. After reopening the shop the row shows "使う" but the button stays disabled. An owned item should always be usable.

As I understand it, ShopManager decides each row's button while building the list. When the player has no crystals for an item, the row's purchaseButton is drawn non-interactable. On a later rebuild, if userItemData.haveNum > 0, the code only calls SetButtonData with the UI_BUTTON_ITEM_USE text and never touches interactable. A row that was disabled earlier therefore keeps the use label on a dead button. The fix is to set purchaseButton.interactable to true in the owned-item branch. I'm not going to rework the affordability logic, because owning the item is enough reason to allow use no matter the price. The other branches probably set interactable on their own, but that still needs a look.

The test opens the shop with no crystals and checks that row 7 is disabled. It then adds item 3 and closes and reopens the shop. It checks the button text is "使う", presses the row, and confirms with OK. Finally it pins that the ITEM-source ALL_ENEMY_COIN_DROP_ADD effect sums to 100 and that the item's count drops to 0.